The comments beside the `enemyType = -1` and `enemyType = -2` assignments in the city sniper friend-hunt level say the trickle refill spawns with "the same arguments as this stage". That overstates it, and readers may wrongly assume refills mirror the stage spawns exactly. The comments should say precisely what the refills share.

In this level, the "Wave 2" stage sets `enemyType = -1`. A later stage sets `maxEnemies = 2` and `enemyType = -2`. The trickle branch further down reads these negative values to choose type 5 or type 7 refills. The comments currently say those refills reuse all of the stage's extra arguments. When I compare the two spawn paths, that is probably too broad. The refills seem to share only the distinguishing piece: mode 2 for type 5, and the 666 argument for type 7. So I will reword both comments to name exactly what is shared.

I could instead make the trickle branch copy every argument so the old wording becomes true. But that changes spawn behaviour and difficulty tuning, and nobody has asked for that. This is a comment-only correction, so nothing behavioural needs a test. Before finishing I still need to check the trickle branch to confirm it really passes mode 2 and 666. The forest levels have similar refill comments that overstate in the same way, and they need the same tightening.